The xls engine's partial source files have numbered names like XlsCore.2.cs and XlsFormula.2.cs. These say nothing about what each file holds, so it is hard to find where books, formulas or PDF reading live. The files should carry descriptive names, and the header comment should match them.

The header comment at the top of the core file maps the engine's parts. XlsCore.cs holds cells and values. XlsCore.2.cs holds books, sheets, rows, columns and page settings. XlsCore.3.cs holds formulas, names, print areas, variables, table rows, paper size, the data source and the validation, conditional format, hyperlink and chart getters. XlsCore.4.cs holds the PDF reader calls, and XlsFormula.2.cs compiles formulas to BIFF8 tokens. The numbers are the only thing that tells the files apart, so the comment has to do all the explaining. I am renaming the files to BooksAndSheets, FormulasNamesAndData, BookReader and XlsFormula.Compiler, which lets the names carry that meaning.

Only the comment in this file needs text changes. The renamed files are separate moves, and any project file that lists sources explicitly probably needs its entries updated too. I still need to check whether other comments point at the old numbered names. No behaviour changes, so a clean build is the test that matters.